After the UI tutorial finishes, the tutorial switches to the manage list, but its state is set to ENDED. The manage tutorial images then never come back when the next stage starts. Players should see the manage tutorial after the UI tutorial instead of having the tutorial end there.

When the state is PLAYING_UI, this branch sets state to ENDED, marks GlobalEtcDataModel.instance.tutorialDone, loads TutorialManager.instance.manage into currentList and sets currentNode to its first entry. The images are then hidden. So the manage list is loaded, but the state says everything is over. The comment even says this path ends with ENDED and the manage list loaded. Later code probably keys off state, so the manage nodes are probably never shown. The fix is to set state to PLAYING_MANAGE here. Then the following else-if branch for PLAYING_MANAGE handles the rest of the sequence, and OnStageStart should show the hidden images again. I also need to update the comment so it matches.

I'm leaving tutorialDone being set at this point alone. I still need to check that OnStageStart really re-shows the images when the state is PLAYING_MANAGE, and check what happens if the manage list is empty, because currentList[0] would fail. A test should confirm that finishing the UI tutorial leaves state at PLAYING_MANAGE with currentNode on the first manage node.